The add-in's model layer has no types for the storage API: listing the assets in a workspace page by page, with each asset's order, size, content type, collection and producer, and getting a download URL for an asset. The collections v2 listing also needs a response shape that matches the paginated list the API returns: each collection's name, title, type, providers with roles, and data products. Without these, storage browsing and downloads, and the archive collection picker, cannot be built cleanly on top of the existing endpoints.

Today the model file groups its DTOs by wrapping them in outer classes: UP42Auth, UP42Catalog and OrderV2 are classes whose only job is to hold nested classes such as Token, CatalogSearchResult and Feature. That works, but every reference has to go through the wrapper, and I'm about to add two more groups that both want a type called Content: storage assets and v2 collections. As nested types that is manageable, but it gets awkward quickly. I'd rather make all of these groupings real namespaces. Callers can then import the group they need and use short names; the catalog endpoint already names CatalogSearchResult and the new CollectionsPaginatedListV2 unqualified. Same-named types like the two Content classes stay apart because each lives in its own namespace.

The new storage group covers the paged asset list and the download response with its url. The collections group holds CollectionsPaginatedListV2 with its content entries, providers and data products. GetCollectionsV2 then deserializes into CollectionsPaginatedListV2 in place of CollectionResponseV2.

Turning the wrappers into namespaces changes how other code has to name these types. A file that writes something like UP42Auth.Token inside the Endpoints namespace will probably stop resolving, because the namespace UP42Auth sits under BRANEVO.Model. So every consumer of auth, catalog and order types still needs a look, and probably needs a using directive for the right sub-namespace. Importing both UP42Storage and UP42CollectionsV2 in one file would make Content ambiguous, so those files must qualify it. A test should deserialize sample storage and collections JSON and check that totalPages, pageable.pageNumber, the nested order id and provider roles come through.